The DATETIME encode and decode paths, and the SQL-side DATETIME difference setup in another file, spell out the ticks-per-second value and the sub-second denominator as bare literals (10000000 and 300). That makes the conversions harder to read and lets the C# and SQL sides drift apart. The same constants should be expressed by name, with no change in behaviour.

The encoder splits a DateTime into whole days since SqlDateEpoch and a time-of-day count. That count is computed as ts.Ticks * SqlDateTimeSecondsDenominator / 10000000 and deliberately floored, because anything under one 1/SqlDateTimeSecondsDenominator interval still belongs to that interval. A negative remainder borrows a day. The decoder reverses this with seconds*10000000/SqlDateTimeSecondsDenominator. The 10000000 is simply ticks per second, and TimeSpan.TicksPerSecond states it directly, so I use the framework constant rather than adding a local one. The SQL DATETIME universe in the other file passes a bare 300 where it clearly means the same denominator. I replace it with MSSqlServer.SqlDateTimeSecondsDenominator so the SQL and C# conversions cannot disagree. I should check that the constant is reachable from there; if it is private, its visibility needs widening.

This is a pure readability and consistency change. The arithmetic, the integer flooring and the negative-borrow branch all stay the same, and so does the evaluation order, so overflow behaviour is untouched. Tests should round-trip several DateTimes through DateTimeEncoder and DateTimeUnEncoder. The cases worth pinning are values just below an interval boundary, midnight, and dates before the epoch where the borrow happens. Each should decode to the same interval start as before, with the same bytes; for dates before the epoch that is not the floored start, because the division truncates toward zero before the borrow.